In the migrator's command-line parameter definitions, the field for the "--startProfiler" switch is named just "Profiler". The name doesn't say what the switch does. It reads like a profiler setting, not a switch that starts the profiler. The field name should match the flag so callers read clearly.

Right now the static field Profiler wraps the "--startProfiler" flag, created as a CommandLineParameter with false. The other fields follow their flag text: TempDir for "--tempDir", Password for "--password". Profiler is the one that drops part of its flag, so anyone reading code that checks it has to look up the flag to learn that it means "start the profiler". I'll rename the field to StartProfiler and update its entry in the list of known parameters in the same file. The flag string and the false argument stay exactly as they are, so users see no change on the command line.

Code elsewhere that reads Profiler probably exists, for example where the migrator decides whether to launch profiling. I still need to find and update those references, or the build breaks. A test only needs to confirm that "--startProfiler" is still recognized and maps to StartProfiler.